The BI software type names are spelled inconsistently. OBIEE is all caps, while the others mix abbreviations and PascalCase, such as SAPBO and BIPublisher. We want one all-caps naming style across every platform so that the BI type checks throughout the app read uniformly and are easy to search.

This view model switches on the `BISoftware` value and calls the matching service context's `CheckBISession` for each platform: SAPBO, Cognos, Tableau, BIPublisher and MicroStrategy. Tableau also passes `false` as an extra argument. Once the enum members are renamed to `BUSINESS_OBJECTS`, `COGNOS`, `TABLEAU`, `BI_PUBLISHER` and `MICROSTRATEGY`, every case label here must follow, or the build breaks. The same applies to the if/else chains in the other view models and the session-creation code. The service-context calls and their arguments stay exactly as they are. I could keep the old names as aliases, but that leaves two spellings in use, so I'd rather rename cleanly. One related chain elsewhere tests `PowerBI` before calling `BIServiceContext`, and it should test `OBIEE`.

Before renaming, I still need to check whether any enum names are persisted or parsed as strings, for example in saved configurations or serialized models. Those stored values would stop matching the new names. A test should confirm that each software type still reaches its own service context and that Tableau still receives `false`.